The fly-drone manager keeps a queue with one aggression flag per pending drone, and hands that flag to the drone's IElementInPool component when the drone spawns. The drone prefab we use is plain and flies the same whether it is a turret wave or a boss escort, so the flag is never read and the per-drone bookkeeping is dead weight. Simplify the manager so it only tracks how many drones are still to spawn. ActivateDrone, IsCanSpawnMore, DeactivateAllDrones and the OnDieAllDrones timing must keep behaving as they do now.

Right now ActivateDrone enqueues isAgression once per requested drone into a Queue<bool>. It starts InvokeRepeating on SpawnNext if anything is queued and SpawnNext is not already invoking. SpawnNext dequeues one flag, instantiates the prefab at the manager's position, subscribes to OnDied and adds the drone to the list. If the drone has an IElementInPool, it calls Activate with the position and the flag. IsCanSpawnMore and Drone_OnDied use only the queue's count, and DeactivateAllDrones only clears the queue. The one place that reads the flag's value is that optional Activate call, and the drone prefab we use probably does not implement IElementInPool, so the flag goes nowhere.

So I'll replace the queue with an int dronesToSpawn. ActivateDrone adds count to it. SpawnNext cancels itself when the counter is zero and otherwise decrements it. DeactivateAllDrones sets it to zero. The all-dead check in Drone_OnDied compares it to zero. I'll drop the IElementInPool lookup too, because without a per-drone flag it has nothing meaningful to pass, and keeping it would suggest the flag still matters. ActivateDrone keeps its isAgression parameter so callers in the turret and boss logic stay unchanged, and I'll update its summary to say the plain prefab flies the same either way. Keeping the queue and just ignoring its values was the other option, but a counter says what the code really does.

Edge cases need care. A count of zero or a negative count: the old loop enqueued nothing for count ≤ 0. Now a negative count would lower the counter, and SpawnNext would not stop cleanly below zero, since it only checks for equality with zero. Callers probably pass positive counts, but I should check that. Also, a drone dying while more are pending must still not fire OnDieAllDrones, because the counter is nonzero, and that matches the old behaviour.

The test helpers are being renamed alongside this, so the boss and level tests that build the manager through a drone prefab helper should still pass. A test should pin down three things: a turret wave spawns exactly the requested number of drones at the spawn interval; IsCanSpawnMore turns false once they are all out; and OnDieAllDrones fires once, only after the last spawned drone dies, or after DeactivateAllDrones clears pending spawns.